In the hot-process result insert method, the local that holds the looked-up trust item is named `isok`. The name reads like a boolean, so readers misjudge what is checked before the record is saved. Renaming it should make the code clearer without changing behaviour.

Right now the method copies fields such as IsNeedHardTest onto newhotProess. It then calls HJGL_CH_HotProessTrustService.GetCH_HotProessTrustItemByHotProessTrustIdAndJotId with HotProessTrustId and JOT_ID and stores the result in `isok`. Only when that result is not null does it call InsertOnSubmit and SubmitChanges. The comment already says that with no matching trust item nothing is saved and no error is raised. The name `isok`, though, suggests a flag and hides that the value is the trust item for this joint.

I'll rename the local to `trustItem` and leave the null check and the insert exactly as they are, so the silent skip stays. It could be questioned, but that belongs in a separate change. The variable is local, so nothing outside the method needs touching. A test would confirm the behaviour is unchanged: a result is inserted when the trust has an item for the joint and skipped when it doesn't.